The menu tests check many things twice: the in-memory save and the save on disk, a stored PlayerPrefs value and the screen that shows it after a restart, a non-null check right before a use that would fail anyway. Some theory rows and one whole upgrade theory repeat cases that other tests already own. When something breaks, several tests fail together and it is unclear which one matters. The wanted result is a leaner menu suite in which each behaviour is asserted once, at the place that proves it best, and no coverage is lost.

Most of the duplication follows one pattern. After an action that spends or earns something, a test asserts S.fuel, S.diamonds or S.campaignSave and then asserts the same value on Disk(). The disk value is the stronger check, because it can only be right if the in-memory save was updated and then written, so I keep the Disk() assertion and drop the in-memory twin. This applies to the fuel after ButtonStart, the fuel refill, the rewarded ad, buying product 13, the cloud load and the mission unlock. In the fuel refill test the comment about one refill due 25 minutes ago and two more since moves onto the Disk() line so the explanation stays.

The settings test writes the options, checks their PlayerPrefs keys, restarts and then checks the toggles and the volume bar. The round trip through Restart already proves the values were stored, so I keep ControlMode as the one direct PlayerPrefs check and rely on the reloaded toggleInvertY, toggleIGM, toggleRPM and barVolume for the rest. In the same way, ButtonStart keeps GameMode and playerSpec3 but no longer checks MissionID1, PlaneID and Replay, which all read 0 and so tell little. The replay test drops m.gameMode and m.mapID because the PlayerPrefs values it hands to the game are what matter. Checks like Assert.NotNull(m.player) followed by m.player.isMenu, or a GameControl saved to a local only to be null-checked, fold into a single expression, since a null would throw there anyway.

Then there are the theories. The upgrade theory, with its price of 500 a stage, 5 minutes and 3 gold to finish, goes away, and production stops checking the finish-time text and the gold-to-finish price, so its gold parameter goes too. Before I delete them I still need to confirm that the upgrade price, timer and finish-with-gold flow, and the production finish-time and gold text, are covered in another test. If they are not, removing them loses coverage and I should move them rather than drop them. PvGate loses the mission-0 row and the mission parameter with it, so it no longer steps left with ButtonMissionL; the two rows that stay, 30.0 against 31.0 and 31.25 against 31.0, cover both outcomes. Its check that Mission.dat exists goes, since the fuel change and the dialog already show whether the mission started.

FuelCost keeps only the survival row with a cost of 3. With 2 fuel that row never starts, so the starts flag and its branches collapse into fixed assertions: the fuel stays at 2, and the dialog title, description and fuel button show. The comment now points to where campaigns and free flight are covered, J12 and J07, and I should check that those tests really do check the training cost of 1 and free flight costing nothing. BackNavigation drops the settings-to-credits row, so the canvas choice no longer needs the canvasSetting branch for menu 5.

Some cuts are less obvious. The non-empty check on the mission description looks like it guards against empty data, but the equality with GameData's descript is what the menu is responsible for. The survival scene test drops gameMode and the default sky toggle, and the price test drops the twelfth price. In each case a neighbouring assertion already shows the same state.

What the remaining tests must still pin down is this: values reach disk after each spend, settings survive a restart, the PV gate works on both sides, too little fuel brings up the dialog and takes nothing, and back navigation lands on the right canvas. The other test classes are getting the same kind of trim, so the whole suite should end up consistent.